In the word-joining tile scripts, each letter tile casts a ray right or down to find its neighbour and publishes the hit and its distance through static fields. When a ray stops hitting anything, the distance keeps its last value. A tile that has been moved away still looks adjacent to its old neighbour until some new ray hits. Anything that checks those distances to decide whether letters are joined can then accept a word that is no longer on the board. After a miss, the distance should clearly report that there is no neighbour.

Right now each named tile in this script raycasts in its direction every frame. The tiles named "o", "f", "a2", "a1" and "s3" cast right, and "i" and "i1" cast down. On a hit, the tile stores the RaycastHit in its H field and hit.distance in its D field, such as DoR, DfR, DiD or Di1D. The M field gets the tile's transform on every pass, whether the ray hits or not. Nothing runs on a miss, so both H and D keep whatever an earlier hit left in them. Before any hit they hold defaults, which means a distance of 0.

Leftover distances are the real problem. Whatever decides that two tiles are joined probably compares these D fields against some closeness threshold, and I need to check those readers. A tile that has slid away therefore passes that test on old data, and so does a tile whose ray never hit anything. Since the fields are static, the stale value stays visible to every script, and nothing marks it as old.

My fix is to give every raycast an else branch that sets the matching D field to Mathf.Infinity. Any "close enough" comparison then fails naturally on a miss, and readers need no changes. I could also reset the H field to a default RaycastHit, or add a separate "hit this frame" flag. A default hit, though, carries distance 0 and a null collider. Readers that go straight to distance would still see the tile as adjacent, and a new flag would mean editing every consumer. Infinity only ever falls outside a closeness threshold, so I'm leaving the H fields as they are. A reader that looks at the hit's collider without checking distance still gets the old one, and I'll note that in the comments rather than hide it.

One edge case needs thought. If any reader checks a relationship like "distance greater than X" instead of "less than", or does arithmetic with the distance, infinity behaves differently from the old stale number, so those call sites need a look. The zero default before the first cast stays as it is, but it lasts at most until that tile's first Update, because a miss now overwrites it. Debug.DrawRay still fires only on a hit and still draws one unit long, which doesn't matter for gameplay.

This pattern repeats across many sibling scripts: ForJoin99, ForJoin96, ForJoin159 and more. Each one has the same field layout and the same missing else branch. I'll apply the identical fix to all of them so every level behaves the same way. I'll also rewrite the comments that said the distance persists after a miss. The comments about M being set every frame also need updating, because they should now warn only that the H field may be stale.

A test should put two tiles next to each other, confirm the D field holds a finite, small distance, then move one tile out of the ray's path. After the next Update the D field should be infinity and the join check should fail. A second case should place a single tile with nothing to its right or below and confirm its distance goes to infinity after its first Update. A third should confirm that moving the tile back restores a finite distance.